When an invalid value is set on an AUTOSAR domain object that has no referrable ancestor, the setter throws instead of reporting the facet failure. This happens, for example, with a freshly created or detached object. It should report the failure to the validator and store the value, the same as it does for an object that has such an ancestor.

Right now the Id setter runs CheckPositiveIntegerFacets. If the check fails, it builds the validator message path from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". GetAncestor probably returns null when there is no referrable ancestor, so dereferencing ElementPath throws a NullReferenceException. The setter never gets to submit the message. The code comment does not state that an ancestor is assumed. The same pattern appears in many setters: View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex, the DateObject Value and the alignment Value. All of them need the same treatment.

I'll use the null-conditional operator on ElementPath. When it is null, string concatenation gives just "/.../". That is still a usable path, and the rest of the message keeps the property name and the value. I'd rather keep this local than make GetAncestor throw or return a sentinel object, because that would have wider effects. I'll also update each comment to describe the fallback. A test should set an invalid Id on an object without a parent and check two things: no exception is thrown, and one message is submitted with the path "/.../".